Several voyage behaviours in the captain's cabin are not pinned by tests and probably misbehave today. A castaway who is picked up should be shown by his trade's name, not by a raw hire-title key, and should really join the crew. A trade with a passing civilian ship should cost its shown price only once. Encounters should never log "couldnt find narrative". The chart should not be driven before the fade-in after a scene change has released input. These need checking so that each encounter's outcome matches what the panel promised.

The cabin helper sets up the scene, activates it and steps two frames, then hands control to the test. That is only safe if input is already free. After a scene change, input stays locked until the fade-in ends, so a test that clicks straight away may be clicking a chart that ignores it. I want the helper to step until `TBDaydreamController.disableInteractions` is false, so every cabin test starts from a state where the chart responds.

The loot test enqueues one non-ship encounter (row 3, a chest of gold), takes it, and waits for the queue to empty. I want a second encounter, row 5, queued behind the chest. That is the castaway case. After the gold is taken, the queue should be down to one entry and not empty. Gold and history are checked as before. Then the panel has to come back with its first equippable slot active. The slot's text must not contain "Shop/Hire/Title", because that would mean the raw localisation key leaked through where the trade's name belongs. After taking him, the queue empties, the crew count is one higher than at the start, and the panel closes. The order of waits matters. Waiting for an empty queue right after the first choice would skip past the castaway entirely.

Trading needs its own test, because the worry is that the price is deducted twice: once when shown and once when applied, or once per handler. I set gold to exactly 30 and queue a ship encounter from row 102 with an `EasyCivilian`. I wait for a "Trade" choice and read the single shown loot value. It is negative, so the price is its negation, and it should be between 5 and 8. After choosing Trade and draining the queue, gold must equal 30 minus that price. A double charge would fail this cleanly. Starting from a fixed amount keeps the arithmetic independent of earlier state.

Two existing tests, the navy ship spawn and the "Arrr!" loot flow, already run through narrative lookups. A missing narrative there probably only writes a log line and carries on, so the current asserts pass anyway. I will add a check that the captured log holds nothing containing "couldnt find narrative", so a silent fallback can't hide a broken lookup.

The tests should pin down these points: input is free before any cabin interaction, encounters queued one after another are each shown and resolved in turn, the castaway's label is real text, the crew grows by exactly one, and a trade costs its shown price exactly once. Whatever game-side fixes these expose still need to be made in the encounter and narrative code, which I will look at once the tests show where they fail.